The indices of the four video-unlocked skins (2, 12, 4 and 14) are hard-coded as bare numbers throughout the skins screen: when labelling price holders, when routing a click to the matching video, and inside each video callback. The purchase checks in SkinManager also use literals for some of them. If a skin is ever reordered or a video skin is changed, every one of these places must be found and edited by hand, and missing one silently mislabels a skin or sells it for coins. The video-skin identity should be defined once and used consistently everywhere.

Right now the Skins screen decides which skins are video skins by comparing indices against literals. The price-holder loop shows a coin price unless i is 2, 12, 4 or 14, and in that case it shows the videos left. OnSkinClicked checks n against 2, 12, 4 and 14 to pick SkinFor1Videocallback, SkinFor3Videocallback, SkinFor5Videocallback or SkinFor3_1Videocallback. Each callback then passes its own literal to VideoForVideoSkinWatched. A comment next to the label check already admits the fragility: it says that set "must match the branches in OnSkinClicked". SkinManager is half-migrated. Its "can buy something" and "max could buy" loops already use skinFor3Video and skinFor3_1Video but still write 2 and 4 for the other two.

The cause is plain duplication. The mapping of a skin index to a video requirement lives in five or more places across two classes. SkinManager already exposes named members for two of the video skins, so the natural fix is to finish that pattern. I'll refer to skinFor1Video, skinFor3Video, skinFor5Video and skinFor3_1Video everywhere instead of the numbers. I'd rather do that than invent a new helper such as an IsVideoSkin(i) method or an array of video skins. The callbacks each need a specific index anyway, and the existing names match the callback names one-to-one. Since Skins reads them as SkinManager.skinFor1Video etc., they are static members. I need to confirm that skinFor1Video and skinFor5Video exist with values 2 and 4, and that skinFor3Video and skinFor3_1Video are 12 and 14, so that behaviour stays identical.

In SkinManager I'll swap the remaining 2 and 4 in both buyable-skin loops for the named members, so all four checks read the same way. In Skins the label condition, the four click branches and the four callback arguments all get the names. The pairing has to stay right: 1-video with SkinFor1Videocallback, 3 with SkinFor3Videocallback, 5 with SkinFor5Videocallback, and 3_1 with SkinFor3_1Videocallback. Swapping two would compile fine and quietly credit the wrong skin.

A test should check four things. Every video skin shows GetVideosLeftForVideoSkin rather than GetSkinPrice. Clicking each one calls ShowVideo with its matching callback. A successful callback records a watch against the correct index. The "can buy" logic never counts a video skin even when coins exceed its price entry. The values stay 2, 12, 4 and 14, so the current visible behaviour should not change at all.